When the self-employed income screen loads last-year figures for business records 2 through 8, any failure while setting the "no required adjustment to profit" checkbox for last year is handled in a way that clears a different box: the current-year "loss subsequent year one" checkbox. The current-year data the user entered gets silently changed, and the last-year checkbox is left with whatever value it had before, perhaps from the previous record. I want a failure there to reset only the last-year "no required adjustment" box and leave current-year inputs alone, so that the figures shown match the record being viewed.

Each record, from objSelfEmployedIncome2 through objSelfEmployedIncome8, has a block that fills the last-year controls. Right before txt_deductionforincreasecarbontax_ly and txt_otheraddbacks_ly are filled, a try sets a checkbox and a bare catch handles the failure. In all seven blocks that catch sets chk_losssubsequentyrone_cy.Checked to false. The try around it and the _ly text boxes after it suggest the try is meant to set chk_norequiredajusttoprofit_ly. The catch should fall back on that same control. I still need to open one try body to confirm that is the control it sets.

The cause looks like a copy-and-paste slip. The catch was probably taken from a current-year block and kept the _cy name in each per-record copy. The result is that a bad or missing value in the record changes a current-year box the user may have set on purpose. It also leaves the last-year box stale from whatever record was shown before. That stale state is harder to notice than a plain wrong value.

The fix is to point each catch at chk_norequiredajusttoprofit_ly. I considered pulling the seven near-identical blocks into one helper that takes the record object, which the repetition invites. That would be a larger refactor than this bug needs and would touch code with no problem. For now I keep the change to the seven catch bodies and leave the duplication as it is. I also leave the bare catch as it is. Narrowing it to a specific exception type would be a separate decision about which failures are expected.

The seven edits cover records 2 through 8. I should check by hand whether the first record's block, and any matching current-year block, has the same kind of mismatch, since these blocks are copies of each other. I should also search the rest of the file for other catches that reset a _cy control inside an _ly section. The fix does not change the checkbox value after a successful load, and it does not change any of the text box formatting.

A test should load a record whose last-year "no required adjustment" value makes the conversion fail. It should check that chk_norequiredajusttoprofit_ly ends up unchecked and that chk_losssubsequentyrone_cy keeps the value set before the load. This should be repeated for at least two record indexes to cover the copied blocks. A second case should load a valid record after a failing one and confirm that the last-year box follows the new record.